If someone has saved a custom layout for the financial statements cover page, the page now shows whatever captions were in that saved layout. It ignores the language the user picked. Someone who chooses English still sees captions in the language the layout was saved in. The cover page should always show the chosen language's captions and still keep the saved layout.

In the rptBiaBCTC constructor, I first set the thread's UI culture from BienTc.ci and then call RefreshNgonNgu to fill in the localized captions. Only after that, if Config.rep_exits finds rptBiaBCTC.repx, does it call LoadLayout from BienTc.layout_dir. Loading the layout overwrites the captions with whatever was saved in the file, so the localization is lost. The company name, address, tax code and year survive only because they are assigned after the load. The fix is to move RefreshNgonNgu below the LoadLayout call so the captions are applied last, the same way that data already is. The culture assignment stays before it, and I need to update the summary and inline comments to describe the new order.

For the test, I save a default layout into a temporary folder and point layout_dir there. Then I switch BienTc.ci and the thread culture to en-US, rebuild BienTc.rm, construct the report, and read the private lblTieude by reflection. I expect "FINANCIAL STATEMENTS". Because the test changes global settings and thread culture, the test must restore layout_dir, ci, the thread culture and rm in a finally block.